When a package has been staged on a machine for several actions, checking whether it has been acquired for that machine across all of those actions wrongly says no. This can trigger needless re-acquisition or block progress. The check should say yes when every requested action has the package staged on that machine, and no when any one is missing.

Right now HasPackageBeenAcquiredForMachine scans StagedPackages with Any and, for each single entry, demands that its key satisfy Key.KeyIsForActionMachine for every action id. A staged entry's key presumably encodes one action and one machine. So with two or more distinct actions no single entry can ever pass, and the method returns false even when each action has its own staged copy for the machine. The doc comment describes that single-entry behaviour, so the comment must change too.

I'll first gather the entries that match the package id (case-insensitive) and the version. Then, for each action id, I require that some entry in that set has a key for that action and machine. I'm also adding an explicit check that the set is non-empty, so an empty actionIds still behaves as before: any matching package counts. A test should stage the same package for Actions-1 and Actions-2 on Machines-1 and check that the method returns true for both actions together, and false when Actions-3 is included.